The PostgreSQL cell-lookup activity's designer types its Loaded handler's event argument as Windows.RoutedEventArgs. That partially qualified name depends on how "Windows" resolves in the project and its imports. It should name the WPF event type unambiguously, like the other designers, so the plugin builds reliably.

Right now Obtenir_Cellule_Table_PostgreSQL_Designer declares ActivityDesigner_Loaded with e As Windows.RoutedEventArgs. VB resolves that leading "Windows" against whatever namespaces are in scope. In a project that also references another namespace ending in Windows, it can be ambiguous or bind to the wrong place. The new designers being added alongside, such as Supprimer_Table_PostgreSQL_Designer, Renommer_Table_PostgreSQL_Designer and Ajouter_Commande_Volet_Designer, all write System.Windows.RoutedEventArgs. The Statut_PostgreSQL_Designer handler gets the same correction.

I'm fully qualifying the type instead of adding an Imports System.Windows at the top. An import could itself introduce new ambiguities with other types, while the full name touches only this one signature. Because the Handles Me.Loaded wiring and the body stay the same, the designer should behave exactly as before. The check is that the project compiles and that the designer still loads its labels through RM.